The brand synchronisation service that pulls brands from Ideris and records them in MU is hard to read. It declares the paged result type with fully qualified namespaces. Inside the loop over brands it copies each brand into a second local variable for no reason. Behaviour is fine, but the noise makes the code harder to maintain. The same tidying is wanted here as in the neighbouring services: simpler type names and no redundant copies, with identical behaviour.

The brand integration loop declares resultOp with the long form ResultadoOperacao<Infrastructure.Ideris.DTO.ResultadoOperacaoIderis<System.Collections.Generic.List<MarcaIderisDto>>>. Inside the ForEach lambda it assigns marca to marca2 and then uses marca2 for Codigo, Descricao and both log messages. The lambda parameter is already a fresh variable on each call, so the copy guards against no closure-capture issue. I can drop marca2 and use marca directly, and nothing changes. For the type, I add a using for System.Collections.Generic so List resolves. I also shorten ResultadoOperacaoIderis to its bare name. That only compiles if its namespace is already imported in the header, which probably sits among the Ideris DTO usings, but I still need to check. If it isn't, I add that using instead of keeping the qualified form. I also check that the new using causes no ambiguous name.

This is a pure readability cleanup, like the ones in the sibling services. There, unused Exception objects and their Source assignments are dropped and a misspelled "respose" variable becomes "response". The logic stays as it is: the check against "já cadastrada para" messages, the early return on error, and the pagina = limite paging. No test needs to change. The existing behaviour should simply hold: each brand is recorded with its Id and Descricao, and the same success or error log text comes out.